Downloaded template and import file paths are lowercased before use. On case-sensitive file systems this can point to files that do not exist, and derived names (prepared slide masters, split and cache files) lose the original casing. Paths should keep their real case.

Right now the slide master path returned by UtilityHelper.DownloadTemplateFile goes through ToLower(). The prepared ".name.pptx" path is then built from that lowercased FileInfo. The import paths from DownloadImportFile in the other helpers are lowercased the same way. The comments say this is done so that derived names are lower case and so the ".ppt" test works whatever the case of the extension. The cost is that the path no longer matches the file on disk when the directory or file name has upper-case letters, and every name derived from it inherits the wrong case.

I will drop the ToLower() calls on the returned paths and delete the comments that justify them. The extension check does not need the lowercased path, because it already compares smFileInfo.Extension.ToLower() to ".ppt". A "MASTER.PPT" therefore still gets the "x" appended. It becomes ".MASTER.PPTx", which is acceptable. Lowercasing the extension on its own would be the narrower fix, but nothing seems to need it.

The risk is code elsewhere that compares against lowercase cache names. Cached names made under the old behaviour may also no longer match, so both probably still need a look. A test should use a mixed-case download path and check that the prepared master path keeps that case, including an upper-case ".PPT".